Installing the MT5 files can fail quietly and can crash. The copy step always reports success, even when a file went nowhere. On a terminal with no Roaming data folder, the existence check and the fallback copy fail on the missing Roaming MQL5 path instead of checking or copying only into the terminal's own MQL5 folder. Templates are also resolved from the wrong folder: the Roaming lookup is given the MQL5 path rather than the terminal folder that holds it. The copy step should report failures honestly, terminals without a Roaming folder should work, and templates should land in the terminal's templates folder.

Right now PerformCopyMtFiles loops over MtFiles, calls SmartCopyMtFile, discards its result and returns true. SmartCopyMtFile tries the copy into Mq5Folder. If that returns false, it tries Mq5FolderInRoaming and then returns true anyway. IsMtFileExistsAndCorrect checks both locations unconditionally. The existing comment already warns that an empty Roaming lookup makes the second GetOutputFolder call throw for non-template files. For templates, GetOutputFolder passes the MQL5 folder itself to Terminal.GetTerminalPathInRoamingFolder, so the lookup is keyed on the wrong path.

The core causes are two. A null Mq5FolderInRoaming is never considered, and results are thrown away. I'll make SmartCopyMtFile return false when the first copy fails and there is either no Roaming folder or the Roaming copy also fails. PerformCopyMtFiles will AND the per-file results together. It keeps going through every file rather than stopping at the first failure, so one bad file doesn't leave the rest uncopied. In IsMtFileExistsAndCorrect the Roaming check becomes optional: a null Mq5FolderInRoaming short-circuits to passing on the first location alone. That is what a terminal without a Roaming folder really has.

For templates I'll pass Path.GetDirectoryName(mql5Folder), the terminal or data folder, into the Roaming lookup. If that lookup yields null, I fall back to the same parent folder, then append "templates". This uses the null fallback rather than assuming the lookup always resolves. It also means the Roaming pass for templates maps to the Roaming data folder of that terminal. The MQL4 side has the same template and copy logic, so it gets the matching template-path fix and the same result reporting. It has no null guard on its Roaming folder, which still needs a look.

Tests should pin several things down. Copying reports false when the source is missing and no Roaming folder exists, and true when the first copy succeeds. The existence check passes without a Roaming folder. A template resolves to the terminal folder's "templates" when no Roaming mapping exists. Callers of the copy step probably now see false where they used to see true, so their handling deserves a look.